The font code keeps two separate sorted int-to-int pair maps. One is the group map type behind the written table, and the other is the AFM reader's internal PairTable. They do the same job with different method names. I want one shared implementation, so that subsetting and lookups behave the same everywhere and a fix only has to be made once.

Today this writer asks each group for its SortedList through GetMap(), then writes every key as a UInt32, in key order. The grouping class holds GlyphIdMap instances, calls RemapKeys when subsetting and GetValue for lookups. PairTable, tucked inside the AFM reader file, already does all of this. It keeps sorted pairs alongside a BoundsMap lookup. Remap drops pairs whose glyph ids are at or beyond map.Count or map to -1. Add keeps the first value for a duplicate key, and FindValue returns 0 when a pair is missing. I'll move PairTable to its own public file and alias GlyphIdMap to it with a using directive. That way field and variable declarations stay as they are, and only the call sites change, to GetPairs, Remap and FindValue. Renaming every use would work too, but it means touching far more code for no behavioural gain.

The old GlyphIdMap type has to go, or the alias will clash. I still need to check that its duplicate-key and missing-key behaviour matched PairTable's. GetPairs returns the live list rather than a copy, which is fine here because the writer only reads it. A test should subset a group and write it. It should then check that the entries come out sorted, that pairs with out-of-range or -1 ids are gone, that missing lookups give 0, and that the first value wins for a duplicate.